TD4_F currently comes out essentially equal to Teftip_F, so it carries no new information. It should be the dry-bulb temperature of saturated air at the entering atmospheric pressure whose enthalpy matches the computed saturation enthalpy. The downstream performance results depend on that value.

Right now I take the saturated humidity ratio at Tbo_F and the entering atmospheric pressure. I build an enthalpy from Teftip_F and that humidity ratio, then invert with CalculateDryBulbFromEnthalpyHumidityRatio_F using the same humidity ratio. That inversion just undoes the enthalpy step, so td4_F lands back on Teftip_F, apart from numerical error. The intent is a temperature on the saturation curve: the point where air at 100% relative humidity has enthalpySaturation_btuLBM. So the humidity ratio must be allowed to vary with temperature rather than stay fixed at the Tbo_F value.

The fix is to solve for dry bulb from enthalpy at relative humidity 1 and AirEntering.AtmosphericPressure_psia. I need to confirm that a CalculateDryBulbFromEnthalpyRelativeHumidity_F helper with that signature exists and converges, since it is probably iterative. Its valid temperature range also needs a look for cold or very hot inputs. A test should check that the saturated enthalpy at the returned TD4_F matches enthalpySaturation_btuLBM. It should also check that TD4_F differs from Teftip_F whenever Teftip_F and Tbo_F differ.